Opening the country picker on the manage shared users page crashes if no country is selected yet, because the code reads the selected country's code without checking for null. The picker should open normally with nothing preselected so users can choose a country.

When ManageSharedUsersPageViewModel builds countryCodeSelectableItems from _availableCountries, each item's Selected flag compares country.CountryCode with SelectedCountry.CountryCode. The SelectionItemModel passed as SelectedItem in the selection request also takes its Id from SelectedCountry.CountryCode. Both dereference SelectedCountry without a check. It is probably null before the user has picked a country, so opening the picker throws a NullReferenceException.

I want SelectedCountry to be able to stay empty here rather than forcing a default country into it. So I use a null-conditional comparison for the Selected flag, which leaves every item unselected, and pass SelectedItem as null when there is no country. I still need to check that the selection page accepts a null SelectedItem. A test should open the picker with SelectedCountry null and assert that nothing throws, no item is selected and SelectedItem is null. With a country set, its item should still be marked selected.